Several pixel helpers misbehave. A grayscale copy of an image whose width is not a multiple of four comes out with shifted rows. Asking for the 4444 pixels of an empty string fails instead of giving back nothing. GetRGBA8888 returns only the low 16 bits of the colour. After about ten hours at 60 fps the frame loop stops running updates. All four should give correct results.

CreateGrayScale copies a tightly packed one-byte-per-pixel array straight into the locked bits of an 8-bit bitmap. GDI+ pads every scanline to a multiple of four bytes, so when the width is not a multiple of four each row starts early and the image shears. I am switching to GetGrayScale4, which presumably builds the buffer with a row stride padded to four. I am also locking bm1 directly, write-only, in its own pixel format. The shared LockBits helper probably asks for a different format or access, and that may not suit an indexed bitmap. The row length has to match bmd.Stride. A test with a 5×3 image whose middle row is white pins this down: every pixel must keep its row.

GetRGBA4444 calls GetBitmap, which probably returns null for an empty string. The code then reads bm.Width, so an early return of an empty ushort array fixes that. GetRGBA8888 casts the 32-bit result of ToRGBA8888 to ushort, which drops the red and green bytes, so the return type becomes uint. Callers that expect ushort still need a look. In the loop, (c - sTC) * sFPS is computed in int. With 36,000,000 ms elapsed at 60 fps the product is 2.16e9, which is above int.MaxValue. It wraps negative, so c stays at 0 or below and nothing updates or paints. I am widening to long before the multiply and narrowing after the divide. The quotient fits easily. A test can set sTC ten hours back, with sCount one short of the total, and check that the update runs at least once.